Misspelled identifiers across the codebase make the code harder to read and search. One example is the loop variable `resouceID` in the ResourcePath lookup that marks split-bundle parent files. Others include `GetUICommonManger`, `kLeaderbooadIds` and `m_aPartcleSystem`. These names should be spelled correctly throughout so the code is easier to grep and maintain. Runtime behaviour must not change.

In the ResourcePath routine, the code takes the first element of the list, strips its extension with Path.ChangeExtension, and searches every resource's aData for an entry whose path matches. When it finds one, it allocates aSplitName with elementList.Length - 1 slots, copies the remaining elements into it, sets the type to EResourceDataType.SPLIT_BUNDLE, and stops via bFound and break. The outer loop's index is spelled `resouceID`. I'll rename it to `resourceID` at every use. It is local to the loop, so nothing outside the loop depends on it. I won't touch the loop bounds, the !bFound condition, the offset of one between fileNameCount and the aSplitName index, or the break, because this is purely a spelling fix.

The same kind of cleanup happens in the other files, but some of those renames are not local. GetUICommonManger is called from TextWindowTask and PresentWindowTask, so its declaration and every other caller probably need renaming in the same change, or the build breaks. I still need to search for remaining callers. Private fields like m_aPartcleSystem, m_reqContens and kLeaderbooadIds are contained within their class. No behavioural test is needed. The check is that the project compiles, and that split-bundle detection still sets aSplitName and SPLIT_BUNDLE on the matching parent exactly as before.